Three problems in the rich text editor. Right-clicking a picture opens the context menu for the wrong spot. Inserting an image into an empty paragraph fails. Picking a paragraph style applies the base style from the styles list instead of the document's own working copy. Each should behave correctly, so image editing works and base styles stay editable on the Styles page.

OnContextMenuOpening passes e.CursorLeft and e.CursorTop to GetPositionFromPoint. Those coordinates are relative to the element under the cursor. When a picture is clicked, that element is the Image, not the editor, so the lookup lands at the wrong text position or returns null. Reading Mouse.GetPosition(this) gives coordinates in the editor's own space no matter which child was hit. I keep snapToText false, so a click outside any text still falls through to the default menu. In the floater insertion, block.Inlines.InsertBefore(block.Inlines.FirstInline, f) has no anchor when the paragraph is empty, because FirstInline is null. In that case I add the floater with Inlines.Add, and I keep the insert-at-start path for paragraphs that have content.

For the style command, applying the SniperStyle itself ties the paragraph to the listed base style. The section style setter is being moved to ProjectService.GetWorkingStyle for the same reason. Here I read the copy from this.Document.Resources[style.Key], which is probably what the section's document already holds. I still need to check what happens if a key is missing from those resources. The indexer probably returns null, and that would set a null style. Null and IsDefault keep clearing to UnsetValue. Tests should cover three things: a right-click on an image resolves to the image's position, inserting into an empty paragraph succeeds, and a chosen style ends up as the resources instance rather than the base style.